The file-serving endpoints (GetFile, GetPicture, GetPdf, GetAudio, GetVideo, GetProfilePicture, GetCoverPicture, GetChatProfilePicture, GetChatCoverPicture) take a name from the query string and join it straight onto their storage folder. Any directory parts in that name take effect, so a request can resolve to a file outside the folder the endpoint is meant to serve from. Each endpoint should only ever return a file that sits directly inside its own folder. Ordinary names that uploads produce must keep working exactly as today.

Today every action in this controller builds its path with Path.Combine, using a fixed folder ("Files", "Users/Profile", "Users/Cover", "Chats/Profile" or "Chats/Cover") and the raw fileName or imageName parameter. Path.Combine does not constrain the second argument. Relative segments such as ".." are kept, and a rooted value replaces the folder entirely. The System.IO.File.Exists check then runs against whatever path results, so it does nothing to keep the request inside the folder.

The stored names are the bare names the upload code writes: a Guid plus the original extension, put directly at the top of the target folder. So the endpoints never legitimately need a directory component. The simplest fix that matches that is to pass the parameter through Path.GetFileName before combining it. This drops everything up to the last separator the platform recognises, for all nine actions in the same way. I prefer this to canonicalising with Path.GetFullPath and comparing prefixes. That approach would need a resolved base path per folder and more branching, and it would still accept subfolder names that nothing produces. Stripping to the file name keeps each action a one-line change and leaves the existing not-found handling in charge.

Edge cases. A name like "../x.png" becomes "x.png" and is looked up inside the folder, so it returns not-found unless such a file really exists there. A rooted name collapses to its last segment in the same way. A name ending in a separator becomes empty, the combined path is just the folder, and File.Exists returns false, which gives the usual not-found result. A null parameter reaches Path.Combine as null either way, so that behaviour is no different from now. On non-Windows hosts a backslash is probably not treated as a separator and simply stays part of the name, which is harmless because no such file is stored. In GetPicture, GetPdf, GetAudio and GetVideo the MIME lookup happens before the existence check. Because that lookup now runs on the stripped path, the extension it sees is the same as before.

Related work is going on nearby. The upload side is starting to reject non-image extensions. The chat avatar and wallpaper flows should leave the stored value alone when the upload fails, and should be scoped to the requesting administrator. Those flows live in another controller, so this one only needs the path handling.

Tests should pin down two things. Uploaded names are still served byte-for-byte by each endpoint. A name carrying a relative prefix that points at a real file outside the folder gets a not-found response instead of that file's contents. The existing case of a missing plain name returning not-found should keep passing unchanged.